Two tests in ProgramTests check the same fx3 minimum with the same group of assertions, repeated line for line. These are DefaultInputFindsMinimumOfFx3 and EnteredInputFindsMinimumAndKeepsDefaultsOnEnter. Each checks X(1) near -1, X(2) near 1.5, the function value -1.25, and that no NOTE appears in the output. The duplication makes the expected result easy to change in one test and forget in the other. I want one shared statement of the expected minimum, with each test keeping what makes it distinct.

Right now both facts run the program and then assert the same thing. ReadX(sOut, 1) is checked against -1.0 and ReadX(sOut, 2) against 1.5, both to 6 places. The output must contain "Function value = -1.25" and must not contain "NOTE". The default-input test also checks the printed formula, "Maxumum cycles = 100" and "Number of iterations = ". The entered-input test checks the "X(1)? (0): Tolerance(1)? (1E-05): " prompt. I'll pull the four shared assertions into a private shared helper that takes the output string, and call it from both tests. The test-specific checks stay inline. A custom xUnit assertion class or a Theory would be more than this needs. The two tests feed different input and check different extra text, so a theory would only make them harder to read.

The helper must keep the exact precision argument of 6 and the exact substrings. That way the assertions mean the same as before. Moving the NOTE check ahead of the iterations check in the default test doesn't matter, because the assertions don't depend on each other. The matrix library is changing elsewhere, where the inverse is moving onto an LU-based routine. These tests pin down that fx3 still converges to (-1, 1.5) with value -1.25 through both input paths. No other test files should need to change.